The SQLite app-data project does not build. Many files each declare DropAppDataSchema with their own DbContext and Migration("20240312115822_v0") attributes and their own Up override. I want one migration with that ID that compiles and still applies every file's schema steps.

Today all but one file declare DropAppDataSchema as a partial class. Each one repeats the DbContext and Migration attributes and overrides Up. One file even declares it as a plain, non-partial class. Across the parts of one partial class, that gives duplicate Up members and duplicate attributes, so the compiler rejects the type. Turning these into separate migration classes would not work either, because the files all share one migration ID. Merging every body into a single method would be one huge edit.

So in this file I drop the attributes and turn the override into a private method, Up_170, named after this part. Its SQLite maxLength comment stays as it is. The other parts get the same treatment with their own suffixes. I still need to make sure exactly one part keeps the attributes and a single Up override that calls every part's method, probably in a fixed order. That order matters because of the foreign keys, such as partition 48's link table referencing AppCacheEntries48 and AppCacheTags48. A test should check that the project builds and that EF finds one migration, 20240312115822_v0. It should also check that applying that migration to an empty SQLite database creates the tables from every part.